The home button's check for offering maximum mode refers to a rush-mode value that the rush-mode enum no longer seems to have, so the game probably fails to build. The prompt should still appear in the ordinary run mode, the same as after Retry.

On click, the home button disables the retry button and fetches the UPGRADE_CAR_GRADE mission. If maximum mode has never been played (IsPlayMaximumMode == 0) and RunMainLogic.self.RushMode equals RUSH_MODE.NORMAL, and the mission step is at least 2 or the mission is cleared, it activates objectMaximumModeWindow. The rest of the project now names the ordinary run as RUSH_MODE.PITIN. That includes the same check in ResultRetryButtonLogic, the mission check in DalligoResultWindowLogic, the tutorial track choice in RunTrackLogic, and the former GROWTH checks in RunCarLogic. So NORMAL is probably gone from the enum.

I could add NORMAL back as an alias. That would leave two names for one mode, so I am comparing against PITIN here instead, and the home and retry paths stay identical. The rest of the condition and the window handling stay as they are.

A test should cover three cases. With RushMode PITIN, IsPlayMaximumMode 0 and step 2 or more, the window opens from both Home and Retry. With step below 2 and the mission not cleared, it does not open. With IsPlayMaximumMode nonzero, it also does not open.